Copying an AdquirenteMovimentacao shares its CentrosCusto list with the source, so adding or removing a cost-centre rateio on the copy silently changes the original too. Copies should be able to change their rateio list without touching the original's.

The copy constructor assigns mov.CentrosCusto directly, so the copy and the original point at one list. Any Add or Remove through either object shows up in both, and the comment even documents this as shared. Adquirente and Movimentacao references are also copied as-is, and I'm leaving those shared; only the list is the problem. I'll build a new List<AdquirenteMovimentacaoCentroCusto> from the source list, holding the same item references. That is a shallow copy of the list, not a deep clone of each rateio, because deep cloning the items would need a copy path for that type too and would go beyond what's asked.

A null CentrosCusto must stay null rather than throw, so I guard for that. A null mov still throws NullReferenceException, as the comment says. I'll update the comment to match. A test should copy, add a rateio to the copy, check that the original's count is unchanged, and also check the null-list case.